When contacts are sent to the vaccination registry, rows whose mobile number or email still hold the grid's missing-value placeholder are sent as if that text were real contact data. These rows should be skipped and marked as errors, with a message that says which contact field is missing.

In the send loop, each contact `c` has its `Id` read. Its owner label ("padre", "tutore 2", ...) is then mapped to one of the three values the registry accepts. Nothing checks whether `Cellulare` or `Email` still holds the placeholder resource string `jt01tXMwxMDasPeVudL`, which the grid shows for a missing value. So that text goes out as contact data. The check belongs right after `idMw` is read and before the owner mapping, so no work is done for a row that will not be sent. If either field equals the placeholder, I set `InErrore`, fill `Errore`, set `result = true` and `continue`.

Setting `result` this way probably matches how other per-row failures in the loop are reported, but I should confirm that. For the message, the mobile number wins: if `Cellulare` is the placeholder, `Errore` gets `tIiUPxL2QA`. Otherwise the email must be the one missing, and it gets `TyH1uciNA5TzkD34XdR`. So when both are missing, only the phone message is shown.

Tests should cover each field missing alone, both missing, and a valid row that still reaches the owner mapping.